Book 7 references come out wrong. When a reference is read, its third level is dropped, so distinct book 7 entries collapse together. A book 7 entry whose second and third levels are both zero, with nothing after them, never gets its "pro" segment when printed. Book 7 should read and print consistently, like the other books.

Two spots treat book 7 as special. When printing, if there are more than two levels, a zero third level normally appends "." and "pro". Book 7 is exempt from that outright, because its parser inserts a zero third level ahead of a fourth level, and that zero should print as nothing. When parsing, the branch that reads the third level with int.Parse is guarded by hierarchy[0] != 7. So for book 7 that value is never stored unless an earlier branch supplies it, such as the one that adds 2. The result is that book 7 loses real third-level values, and the blanket print exemption also hides a genuine zero third level.

I drop the book 7 guard in the parser so the third level is always parsed. In the printer, I narrow the exemption rather than remove it: book 7 still prints "pro" when count is exactly 3 and hierarchy[1] is zero, which presumably means no fourth level follows. The inserted zero before a fourth level should keep printing nothing. Tests should round-trip book 7 with a nonzero third level, with zero second and third levels and no fourth level, and with a fourth level present. I still need to check what else feeds this parser for book 7.